The no-flag overloads of playSound and playMusic on the speaker wrapper pass the raw number 0x10000000 as their channel-and-flags argument. Readers can't tell what that number means, and it can drift from the library's definition. These defaults should use the library's named "play on a free channel" value instead.

Today the one-argument playSound(Sound) and playMusic(Music) call Wrapper.hssSpeaker_playSound and hssSpeaker_playMusic with the literal 0x10000000. The two-argument overloads let callers pass their own channelAndFlags, so the literal is the default, and it is probably meant to mean "pick any free channel". Nothing in the code says so. A reader has to know the native header to understand it. If the value is ever changed in one place, the two overloads and the native side can silently disagree.

The fix is to refer to Const.HSS_PLAY_FREE in both overloads. I still need to check that this constant exists in the Const class with exactly the value 0x10000000 and a type that fits the uint parameter. If it is missing, it has to be added there, not inlined again. Behaviour should not change, so a useful test pins down that Const.HSS_PLAY_FREE equals 0x10000000, and that the single-argument overloads forward that value.